The leaderboard script is harder to read than it needs to be. In the AllTime branch, the code that builds the leaderboard short code checks the leaderboard type a second time before setting the "All Time" label, even though it is already inside that exact check. In the response handler, the freshly instantiated rows are held in variables named as if they were the prefabs themselves, which makes it easy to confuse the template with the instance. I'd like this tidied so the code reads plainly, with no change to how the leaderboard behaves.

When the current type is LeaderboardType.AllTime, the short-code builder appends "highScoreLeaderboard" and then checks `currentLeaderboardType == LeaderboardType.AllTime` again before setting `leaderboardTypeText.text` to "All Time". The inner check repeats the condition of the branch it sits in, so it is always true. Removing the inner if and keeping the assignment directly in the branch gives the same result with less nesting. I only change the AllTime branch. The other branches, such as Survival, may have the same pattern, but I leave them alone here.

In the response handler, `errorPrefab` and `entryPrefab` hold the results of `Instantiate(leaderboardErrorPrefab)` and `Instantiate(leaderboardEntryPrefab)`. Those are scene instances, not prefabs, and the names sit right next to the real prefab fields, which invites mistakes like setting fields on the template. I rename them to `errorRow` and `entryRow`, which fits "rows added" in the nearby comment. Both are locals declared and used only inside their blocks, so nothing outside those blocks needs to change. I keep the four repeated `GetComponent<LeaderboardEntryScript>()` calls on purpose. Caching the component would be a reasonable cleanup, but it goes beyond a pure rename, and I want this change to stay obviously behavior-neutral.

Behavior should be identical afterwards. The AllTime leaderboard still requests "highScoreLeaderboard" and shows "All Time". A failed response still adds a single error row under `leaderboardGrid`, and a successful one adds one row per `response.Data` entry with the same rank, username, score and userID. A quick check is to open the AllTime board, then simulate an error response, and confirm the label and row count match what they were before.